Some local variables in the programmer update wizard steps are named in PascalCase: FtdiSettings, Displayname and Uri. The first two shadow the look of a type or property name, and Uri has the same name as the Uri type. This makes the code harder to read and goes against the C# convention for locals. They should be renamed to camelCase with no change in behaviour.

In the step that checks for programmers on USB, the settings object handed to FtdiDeviceManager is held in a local called FtdiSettings, the same spelling as its type. Further down, where language files are listed, the trimmed display name is held in Displayname. That variable is then assigned to the DisplayName property of LanguagePair, and the two names differ only in one letter's case. In the other step's constructor a local named Uri is reassigned twice while being built with new Uri(...), so the same token means both the type and the variable. Each name has only a few uses, all inside one method, so I rename them where they are declared and used: ftdiSettings, displayName and imageUri. imageUri also says what the value holds.

This is purely a rename. The values, the vendor/product IDs, the trimming of the 18-character prefix and ".lng" suffix, and the images added for each FirmwareCompatibility stay exactly the same. The existing edge case, that names shorter than 22 characters throw, also stays; fixing it is out of scope. I still need to check that nothing else in these methods refers to the old names. A build will confirm that. There is no new behaviour to test, so the existing wizard tests, if any, should pass unchanged.